Opening the form with a user who has no accounts crashes, because the account combo box cannot select an item in an empty list. Also, a product query that returns nothing leaves rows from an earlier query in the stock grid. The form should open cleanly and show only current results.

After DBCache.SetAipCmbAccountNo fills the account combo, the code sets accountNumQry.SelectedIndex to 0 without checking the list. The existing comment already says that an empty list makes the ComboBox throw ArgumentOutOfRangeException, so a user with no accounts cannot get past loading. Rather than catching the exception, I'll only set the index when Items.Count is greater than 0 and leave the combo with nothing selected otherwise. In the 8100026 query handler, when CheckRspCode passes and product_list is empty, dgvStockInfo is never touched, so stale rows stay and look like results.

I'll clear dgvStockInfo.Rows as soon as the response code checks out, before the Count > 0 branch. That way every successful query starts from an empty grid, and outAccountNum stays unchanged when there are no products. I'll also update the comment to match. A failed response code still leaves the grid as it is, and I'm not changing that here. Tests should cover two things. Loading with zero accounts must not throw and must leave nothing selected. A non-empty query followed by an empty one must leave the grid with no rows.